The FirstEnd ending sequence no longer compiles against the current game controller. It still calls the interface UI manager under an older member name, and it imports a TutoLib namespace that the file does not use. The class should use the controller's current member for the interface UI manager, and the leftover import should go, so the ending (exit hiding, page clearing, scene load to 208) builds and runs again.

FirstEnd hides the exit button and the operating tips in OnEnable and brings them back in OnDisable. When the fall sequence ends it shows the loading UI, stops the sounds, hides every interface page, sets the chapter and section, and loads scene 208. Three of these calls go through GameController.manager.interfaceUIMan, but the controller now exposes that manager as interfaceUIManager. That breaks the build. Other files in the same sweep are being moved onto current names as well: a renamed AsyncHide parameter, OperatingMode enum values, and NormalUIType.GameOverUI. So this is one rename applied in many places, and I should not add a compatibility alias on the controller. The using TutoLib line is probably dead and can go, but I still need to check that nothing here, such as GameObjectExtension.SetActiveFast, resolves through it.

I am only renaming the member. The arguments stay the same: SetExitState(false, null), SetExitState(true, null) and HideAllPage(null). Nothing else in the sequence changes, including the order of the steps, the chapter 100003, the section 200012 and the scene "208". TheaterController still calls QA.interfaceUIMan. I should check whether QA is a different type that keeps the short name before I touch it. A check would be a compile pass plus entering and leaving the ending, confirming that the exit state toggles and that pages are hidden before the scene loads.